The settings pop-up lists in the built scene start with their first option already chosen. That value is set before the settings button exists and before the saved setting is loaded, so a player who picks the first option may never have that choice reach the setting. Each pop-up should start with no value and let every pick go through. The scene builder also needs a tidy-up. The quest panels repeat the same container and slide-point wiring one by one. A separate late step exists only to hand the end-game buttons to the management object. Some helpers are no longer used.

Today `PopUp` fills a `UIPopupList` with the enum names, sets `list.value = list.items[0]`, and only then adds the `BtnSettingsPopUp`. The saved setting is loaded later. If the popup only reports a pick when its value changes, the way these lists probably do, then a player choosing the first item changes nothing, and that choice never reaches the setting. The build-time value also hides what was really saved until the load overwrites it. The fix is to leave `value` unset, with a short comment so nobody puts the default back. I still need to look at `BtnSettingsPopUp` to confirm it copes with an empty value before the load.

Most quest panels have their own `mainContainer`, `startPoint` and `endPoint`, and the builder sets them by hand after every `QuestPanel` call but the thug panel's: the container goes into `mainContainer`, then `Points` creates "StartPoint" at height 400 and "EndPoint" at height 200. That pair of lines appears on eight panels. The thug panel at index 5 does not get it, probably because it has no such fields. `QuestPanel` already creates the container `c` under the panel at height 400, so it is the natural place for this wiring. Because the fields live on the subclasses, not on `UI_QuestInfo`, the generic `T` cannot reach them directly. I'll look them up by name on `typeof(T)` and only wire them when a `mainContainer` field exists. That keeps the thug panel untouched. The alternative is to move the three fields into the base class. That would mean changing every panel script and their serialized data, which is a larger change than this builder needs.

The name lookup has an edge case. The check looks only for `mainContainer` and then assumes `startPoint` and `endPoint` exist too. A panel that declared just one of them would fail with a null reference at build time rather than quietly. I'll say in the summary comment that the panels share these field names. `UI_QuestEndBox` is not built through `QuestPanel`, so once `Points` goes it needs its own two points, created inline at the same 400 and 200 heights. Its `mainContainer` at 400 stays as it is.

`WireManagement` exists only to assign `gameEndByUser.buttonsThatEndingGameList = endGameButtons` after both the management object and the UI are built. `BuildManagement` already runs before `BuildUI`, so `gameEndByUser` exists by the time the UI is built. I'll move the assignment to the end of the UI setup, drop the separate call in the build sequence, and update the management file's header comment. One thing to check: `endGameButtons` must be filled before, or share a reference with, what the menus fill. If it is a list that fills in place, the reference holds either way.

While I'm cleaning up, the `Children<T>` helper and the `dropPivotPoints` static look unused, so they can go. The main camera needs the "MainCamera" tag so that `Camera.main` finds it. Each car body also gets a name label, so someone inspecting the scene can tell which body is active when there is no art.

A test should build the scene and check several things. Every quest panel type with a `mainContainer` should have it set to its "Container_" child, with start and end points at heights 400 and 200. The thug panel should be left alone. The quest end box should still have both points. Every settings pop-up should start with no value. `buttonsThatEndingGameList` should be the same instance as `endGameButtons`. `Camera.main` should not be null.